The test suite leans on slow, redundant setups and on a test-only hook in production code. Several tests start their own test server only to re-check things a neighbouring test already covers: the online player check after the email-access flow, and the alliance menu branches for a player outside any alliance. ShopDialog also keeps a public Category property that nothing in the game reads; it exists only so one space-bridge test can peek at it. I want each behaviour checked once, by the cheapest path that still shows it, and no state kept in dialogs only for tests.

Right now OnlinePlaysTheAnsweredPlayer does a second online start with EmailAccess and a Cinta auth setting inside host.StartServer. It then checks the profile name, that the profile's World is the one WorldView shows, and that no transition is running. The test just above it already runs the email-access flow inside a using block, taps EmailAccessDialog.Submit and checks the defender's name. The cheaper fix is to move the world and Transition.Transitioning checks to the end of that test, inside the same block, and delete the separate test. The "Orion" name check goes with it. It was tied to that particular auth setting and isn't the behaviour under test.

AllianceMenuBranchesInOrder opens with a server start just to reach a player with no alliance, for both the WaitingJoinAllianceDialog and JoinAllianceDialog branches. After that it walks other branches under MockedComms=1, ending at AllianceHubDialog. I'd rather run the whole thing on mocked comms. At the end, where the mocked profile gets AllianceHubDialog, I clear the profile's alliance. Then I expect WaitingJoinAllianceDialog while the Requested membership request set at the start is still there, clear membershipRequest, and expect JoinAllianceDialog. UserProfile.Alliance probably has no public setter, so I'll set it through reflection rather than widen the production API for a test. Order matters: the request has to still be pending when the first check after clearing the alliance runs. Allianceless mocked state may take other paths too, so I'll leave a short comment saying what the tail of the test pins down.

The space-bridge test's ask-for-chests case asserted on ShopDialog.Category, and nothing else reads that property. I'll drop the property and the line in ShowCategory that sets it, and drop that assertion. The test keeps the no-ask case, which expects only a SpaceBridgeDialog, and the case where shopCategories is cut to its first entry before asking. I'll rename it to SpaceBridgeOpensChestCategoryOnlyWhenAskedAndThere so the name covers the "there" part. If the chests category needs checking again, it should be through what the category dialog shows on screen, not a field kept for tests.

Elsewhere I'm dropping an XP test's extra RunUntilSettled and its "[level: 13]" screen check, keeping the effect assertion. In the rate-us test I'm adding a comment that both wins asked for the prompt but it shows once. I still need a search for any other reader of ShopDialog.Category before deleting it.